The forms all ask the shared error object the same question in their error handlers: is this an error our own code already raised, or a new runtime error? But each form asks it under a different name. This one says ErrorRaised, others say ErrorHandlerDo or ErrHandler. None of these names says what the check actually decides, and the variety makes the handlers hard to read and review together. I want every form, this one included, to use one clearly named check, with no change to how errors are re-raised, wrapped or shown to the user.

Every procedure in this form has an ErrorHandler block with the same split. The branch is decided by moError.ErrorRaised(Err). Ordinary routines such as Display, AdvancePointerToQuestion, GetFirstUnanswered and PassesCaseStudyNavRestriction call ReRaiseErr when the check is true, and otherwise call RaiseError with CLASS_NAME and the procedure name. Event handlers cannot re-raise, because nothing above them would catch the error. These are btnCancel_Click, btnGoTo_Click, frmMsGoTo_Layout and the two KeyPress handlers. When the check is true they call DisplayApplicationMessage with Err.Number and Err.Description. Otherwise they call DisplayErrMessage with the procedure name and 64.

The trouble is the name of the check, not its logic. "ErrorRaised" sounds as if it reports whether any error happened, which is always true inside a handler. What it really decides is whether the error is an application error that has already been framed, as opposed to a fresh runtime error. Other forms call the same decision ErrorHandlerDo or ErrHandler, which tell the reader even less. I am moving every call site to moError.IsApplicationError(Err), because that name states the question being asked. The explanatory comment in Display already describes the behaviour in those terms, so it does not need rewording here.

I could leave the old names in place as aliases, or wrap the check in a local helper in each form. Either way the inconsistency would survive, and a reader would still have to find out that three names mean one thing. A single name across all the forms is the point of the task. So each call site is rewritten directly, and the branch bodies are left exactly as they are.

The main risk is a change in behaviour. That only holds up if IsApplicationError on the error class gives the same answer as ErrorRaised, ErrorHandlerDo and ErrHandler did, and I still need to confirm they really were the same check. Whether the old members are kept or removed also needs a look across the project. If any are removed, every remaining caller has to be converted first. Comments that still name the old method also need fixing, because they would go stale. One example is the comment in the about form that refers to ErrorHandlerDo.

A test should pin the two branches in both kinds of procedure. In a routine like AdvancePointerToQuestion, an error raised through RaiseApplicationErr should come out with its number and description unchanged. A plain runtime error should come out wrapped with CLASS_NAME and the procedure name. In an event handler like btnGoTo_Click, an application error should lead to DisplayApplicationMessage, and a runtime error should lead to DisplayErrMessage with the handler's name.